The page base class declares its StatusMessage event with about thirty lines of hand-written add/remove accessors. They are hard to read, and they do nothing a plain event declaration doesn't already do. I'd like this written the ordinary way so the class reads like normal C#. Subscribing, unsubscribing, and sending status messages must behave exactly as before, including dropping messages silently when nobody is listening. This is part of a wider readability cleanup of the UI code.

Right now StatusMessage is backed by a private _statusMessage delegate field. Its add and remove accessors each run a loop: they read the current handler list, combine or remove the new handler with Delegate.Combine or Delegate.Remove, and try to swap it in with Interlocked.CompareExchange, retrying until no other thread has changed the list in between. SendStatus checks _statusMessage for null and invokes it. For a field-like event, the C# compiler already generates this same lock-free retry pattern. So declaring StatusMessage as a plain internal event keeps the thread behaviour and removes all the noise. It also removes the only use of System.Threading in this file.

SendStatus should then refer to the event by name. Inside the declaring class, that name means the compiler-generated backing field, so the null check and the call stay the same: with no subscribers the message is still dropped. I'll keep the existing check-then-invoke form. Copying to a local or using ?.Invoke would be a behaviour tweak, and this is meant to be a pure readability change. Subscribers probably go through += and -= (the main form detaches with -= new StatusHandler(...)), so they shouldn't need to change beyond any renames being done alongside.

Anything that reaches the private _statusMessage field by reflection will break, because that field no longer exists. The backing field of a field-like event takes the event's name. A test that looks up the field with GetField and NonPublic|Instance flags has to ask for "StatusMessage" instead. That test should still confirm the field is found and that handlers don't pile up when a page is activated more than once.